The dialog's content origin is worked out twice: once during setup, before the header has been sized to its title, and again during layout. The early value is based on a header height that is not final yet, so it is at best redundant and at worst misleading. I want the origin defined in one place, with its explanatory comment there, and the dialog's layout left unchanged.

During setup, the code sets `_windowBack`'s position from the initial `_headerBack.height` and derives `_contentOrigin` from it. The offset is 20 in from the window's left edge and 20 below the half of the header that overlaps the window. Later, the layout code sizes `_headerBack` from `_titleLabel.printedSize`, moves `_windowBack` again, and recomputes `_contentOrigin` with the same formula. The first assignment is therefore overwritten before it can reflect the real header size. The comment explaining the formula sits beside the copy that does not count.

I'll drop the setup-time assignment and move the comment onto the layout-time computation, which runs after the header has its final height. I'd rather not keep both in sync through a shared helper, because the early value has no reason to exist. Before removing it, I need to check that nothing reads `_contentOrigin` between setup and that layout pass, such as code placing `_bodyLabel` or `_button`. Anything that does would have been using the stale value, and it would probably need to move after layout. If nothing reads it, behavior is unchanged, and a test should pin that down. The body label and button positions should be the same after layout for short and long titles, since a longer title changes the header height.